The form in Normetro.Frame.WinUI that hosts the refund tab and pictureBox1 does not build: its layout setup calls BeginInit and EndInit directly on a PictureBox. The project needs to compile cleanly so the form and its newer sibling controls can ship.

In InitializeComponent, the form suspends layout on its tabs and panels and then calls this.pictureBox1.BeginInit(). At the end it calls this.pictureBox1.EndInit() before base.ResumeLayout(false). PictureBox implements ISupportInitialize explicitly, so those members are not reachable through a PictureBox reference. The compiler rejects both calls. The fix is to cast pictureBox1 to System.ComponentModel.ISupportInitialize at both places. That is the form the Windows Forms designer emits, and the new TaskPanelItem control uses the same cast around its own pictureBox1. I don't want to remove the calls. They still batch property initialization, and the begin and end must stay paired around the same block.

Nothing else in the method has to change. The surrounding SuspendLayout, ResumeLayout and PerformLayout calls stay where they are. Other forms in the project may call BeginInit or EndInit on a PictureBox directly and probably need the same treatment, so I still need to check them. The real test is that the project compiles and the form opens with the picture box rendering as before.